The membership lookup builds its query string by pasting pTipo and pBusqueda in verbatim. A search term containing spaces, "&", "=", "#" or accented characters breaks the request or silently changes its parameters. User-entered values should reach the loyalty API intact, whatever characters they contain.

Right now the method builds "api/membresia?tipo=" + pTipo + "&busqueda=" + pBusqueda and hands that string to RestRequest. The doc comment even says the values are appended exactly as given. A búsqueda like "Pérez & Hijos" splits into an extra bogus parameter at the ampersand. A "#" truncates the rest as a fragment. A "+" will probably be read as a space by the server. I want each value escaped on its own with Uri.EscapeDataString, so only the structural "?", "&" and "=" stay literal. I'm keeping the string-building shape rather than switching to AddQueryParameter, to stay in line with the neighbouring promotion call, which is also getting a culture-invariant formatting fix. EscapeDataString throws on null, but the surrounding try/catch already turns any exception into a null return. I still need to check whether callers can pass null and expect a search instead.

The summary comment has to change too, since it currently promises verbatim appending. A test should confirm that a search value containing "&", "=", spaces and non-ASCII letters arrives at the server as a single busqueda value, and that plain alphanumeric input produces the same URL as before.